The main window opens with an empty client area: no world map appears. Users expect to see the world map with its saved colours, look and sectors when the application starts, so they can right-click sectors or groups and edit map properties.

Right now the startup routine creates the security object, points it at the licence file and initializes it. Then it builds CMainController and runs mdiMain. Nothing creates the transform, the user interface or the world, so the window has no map to draw, and no saved preferences or sectors get loaded. The main window's right-click handler reads modUtilityMain.goWorld, and Tools > Options opens the map properties dialog. Both need these globals to exist before the form is constructed, so startup is the natural place to set them up, ahead of goConverted and Application.Run.

The order matters. The transform loads its preferences with the AuthorizedRT result, so security has to be initialized first. The colour bar comes from the transform and is then handed to the user interface through SetTranslateColors. The world is loaded and assigned to goWorld before UpdateWorld runs. A test should confirm that the form opens with goWorld, goTransform and goUserInterface already set. It should also check that a right-click on empty space shows no menu.